The registry-reading code in the models namespace, and several other parts of the log collector, have built up small bits of noise. There are stray double semicolons, and `.ToString()` is called on values that are already strings. Some locals exist only to be returned on the next line, and some variables are declared and then overwritten straight away. Together they make the code harder to read and trigger analyzer warnings. I want this cleaned up with no change in behaviour: the same values returned, the same logging, the same control flow.

In `GetSolrDetails`, the `jallavikSolrSearchValues` declaration and the early-return `new SolrDetails() { Version = "", BasePath = "" }` both end in an empty statement (`; ;`). The single-subkey case calls `.ToString()` on `GetSubKeyNames()[0]`, which is already a string. The profile-path method copies `strSIDProfilePath` into `strUserProfiles` only to return it. The Jallavik path method does the same with `strOpenJallavikPath` into `strOpenJallavikBasePath`. None of this is wrong, it is just clutter.

The fix is purely mechanical. I drop the empty statements and the redundant `ToString()`, and I return the original variables directly. I keep the `switch` on `SubKeyCount`, the logging calls and the Close/null-out sequence exactly as they are, because touching those would risk behaviour. The same patterns appear elsewhere and get the same treatment. In the main form there are extra `;` after `Splash.Show`, `sSitePath` is pre-initialized to an empty array, `solrDetails` is new'd up and then replaced, and `arrJDKVersions` is allocated with `iIndex` and then overwritten. There are also empty string concatenations in an error message. Elsewhere there are `WindowsIdentity` locals set to null first, and `TreeNode` objects that are constructed and then discarded for the node returned by `Nodes.Add`.

The only edge to check is where a removed `ToString()` might sit on a null. Dropping it does not add a throw: `FullName` concatenation treats null as empty, while the old call would have thrown. So a null case could only change from an exception to success, and in practice these values are probably never null. Existing tests of the returned Solr version and the paths should pass unchanged. The build should come out free of the redundant-statement warnings.